The harness that builds the run scene from code does not carry a run through its opening. Pooled roads come out without a usable path or trigger. The first road's path points the wrong way. Triggers are too small to be met before the previous road runs out. The coin effect has nothing for the preloader to warm up. The power-ups start before there is a player to find. The loading cover and the "ready, go" count-down the opening relies on are missing. The built scene should get from preloading to a playable, continuing run.

Right now `Build` loads each road prefab by name and passes it to `Road`, which gives it a `path` child and a `RoadTrigger` child through `Child`. Those children are new scene objects parented under the loaded prefab. The prefab itself is a loaded placeholder that the pool clones, not a scene object. So the parts probably do not behave like parts of the prefab, and the clones may not carry them the way the pool expects. I want each part to be a loaded placeholder too, taken from a resource path under the road's own name, so it stays out of the scene just as the prefab does. A small helper can do this. It loads `asset + name` and parents it to the road. When no asset path is given, it falls back to `Child`. The first road is a plain `new GameObject("road-vvv")`, so it takes that fallback with a null path. The `childCount > 0` early return stays, so a prefab that already has parts is left alone.

The geometry is also wrong. The path mesh lays its vertex pairs along z. `RoadConnector` turns each next road's up to the path, so road models run along local y. I move the strip onto y, with the odd vertices still 1 m to the right and the special vertices 3 and 1 keeping their roles on the line. The first road is not placed by a connector, so I rotate it 90° about x to lay its local y along the ground. The trigger gets a `BoxCollider` with the default size, which is far too small. I size it 30 by 10 by 8 so it spans the road and is deep enough to be met a little before the previous road ends.

Order matters on the body. `Player` is added after the power-up scripts, and those probably reach for it in their Awake, so they would find nothing. I move the `AddComponent<Player>` up, just after `InGameStats` and before the managers and the power-up loop. The `roadFollower` assignment stays after the loop, since it only sets a field. `PatternManager` is likely needed by the road and level scripts, so it joins the managers. The camera rig gets an `Animation` for whatever plays its camera moves; I should check which script reads it.

For the coin effect, the preloader warms up the particles it finds in the prefab's first child. So I load a `ParticleSystem` placeholder and parent it under the loaded `coinEffect` prefab. On the UI side, item0 under the playing panel gets an inactive `hud` child, probably looked up by index or name. Under the pop-up anchor, the opening needs a `LoadingCover` and a `StartGameCountDown` with a `readyGo` child and `UIStartGameCountDown`. The cover stays up until the warm-up is done, and then the count-down hands over control. I keep a reference to the anchor instead of nesting the `Child` calls again.

Other approaches are possible. I could build everything as scene objects and disable the prefabs, but the pool clones prefabs, so their parts must live the same way they do. I could also rotate every road instead of moving the mesh onto y, but that would fight `RoadConnector`.

A test should build the scene and check several things. A cloned road has a `Path` child at index 0 and a trigger sized as set. `Player` exists when the power-ups wake. The coin effect's first child carries a `ParticleSystem`. The run passes through the cover and count-down and then crosses from the first road onto the next via its trigger.